The dossier-loading level names are inconsistent: the same light level is called Minimum in some places and DossierLeger in others, and the base, header and simple levels have similar duplicates. We want one consistent set of level names so callers agree on what each load returns.

In the étalon migration treatment, the code loads the dossier through IDossierService.ChargerDossierParId with NiveauContenuDossier.Minimum. If the result is not a success, it writes a trace at error level naming the étalon code. The enum is being redefined with one name per level. The light level there is Minimal, valued 16, right after the combinable Parametrage, Reference, Ecriture and LienEtalon flags. Minimum is not among its members, so this call no longer compiles and has to move to Minimal. Other callers move the same way: DossierLeger also becomes Minimal, DossierBase and NiveauBase become Base, EnTeteDossier becomes Entete, NiveauDossierSimple becomes Simple, and InformationsEntreprise becomes Entreprise.

I map Minimum to Minimal and not to Aucun or Base. Minimal is the named light level, and the migration only needs to read the dossier to decide what to do with the étalon. I still need to check that the service handles Minimal the way it handled Minimum, probably in how it picks what to load. A test should pin down that the étalon migration still loads the dossier, and that a failed load still goes down the error-trace path.